The editor-side builder helpers that create prefabs and scenes use terse names: Go, Add, Set, Label and Btn. The builder scripts read like shorthand, and a name such as Add or Set hides what the call does. Add creates a new child object and does not just add a component. Set writes a serialized private field by name. This slows anyone reading or extending the prefab and scene builders. The shared helpers and every builder that calls them, including the player prefab builder, should use descriptive names. The built prefabs and scenes must come out exactly as they do now.

The shared helper class BuildUtil currently has Go(name, parent, components), which creates a GameObject and parents it without keeping world position. It has Add<T>(parent, name), which makes a new named object under parent and puts a T on it. Label wraps Add<Text> and sets the text, and Btn builds an Image object with a Button and a persistent onClick listener. Every builder calls these through a using static import. The player prefab builder's Player method is one such caller. It makes the root PlayerBase object, the RotatePlayer child, the SnakeHead's HPText and the BlockingEffect object, and it fills private fields on PlayerSpeedChanger, SnakeHead and SnakeBlockingEffect through Set.

The issue is readability, not behaviour. Add<T> looks like AddComponent but actually spawns a child, and Go says nothing at all. I'm renaming within BuildUtil: Go becomes NewObject, Add becomes AddChild, Label becomes AddLabel, Btn becomes AddButton. Set, the reflective field writer, becomes SetField. I'm not changing signatures or bodies. AddChild still goes through NewObject, and AddLabel through AddChild. Adding forwarding aliases under the old names would keep callers compiling, but it would leave two vocabularies in place, so I'd rather update every call site in one go. Since these are only called from editor build code, there is no outside API to preserve.

In this file the edit is purely mechanical. The root comes from NewObject. The scoreLevel array, the playerMovement reference, snakeBodyPrefab, hpText, the explosion audio and prefab, and breakBlockAudioEffect all go through SetField. The RotatePlayer and HPText children come from AddChild. The field-name strings and resource paths stay untouched, because those strings must still match the serialized field names. ItemPrefabs.Mesh and ItemPrefabs.OnPipe are not renamed. ItemPrefabs, MainGameScene and the other builders need the same treatment. Wherever SetField's declaration lives, it has to be renamed consistently too, and I should grep for any remaining bare Go(, Add<, Set(, Label( or Btn( calls so nothing is left pointing at removed names. Some other static import could clash on a generic name like Set, which is a further reason to move away from it.

Compilation is the main check, since a missed call site fails to build. Beyond that, a test should rebuild the Player, SnakeBall, BlockRow, BlackBoom and SnakeBody prefabs and the MainGame scene. It should assert the same hierarchy names, the same components, the same serialized field values (for example PlayerSpeedChanger's scoreLevel and SnakeHead's hpText reference), and the same persistent listeners on SplineController. Ideally it compares against assets generated before the rename, so any change in output shows up as a difference.